The relay mangles message bodies in two ways. A part's text is cut off at the first "----" it contains. This truncates plain mails that quote "-----Original Message-----". It also fails on multipart mails whose boundaries don't start with dashes, such as Python's "===============" style, so delimiter text leaks through. Separately, Q-encoded ISO-8859-1 attachment names keep underscores where they should have spaces. Bodies and names should come through intact.

Today the body extraction strips leading CRLFs. It then ends the part at the first "----" if one is present, and only otherwise at the "\r\n.\r\n" terminator. That heuristic assumes every boundary begins with dashes. Python builds boundaries like "===============111==", so with that mail the cut never lands on the delimiter. A human-typed "-----Original Message-----" in a plain mail is wrongly treated as the end of the body. The right stopping point is the next delimiter of a boundary the message actually declares. I'll collect every boundary="..." value (quoted or not, case-insensitive) from Data with a regex. For each one, I'll cut temp at "--" plus that value. Nested multiparts declare several boundaries, so looping over all of them and truncating at whichever appears is needed. The end-of-data check becomes unconditional, so a plain mail still ends at the terminating dot.

In the attachment name decoder, RFC 2047 Q encoding uses "_" for a space. I'll replace underscores with spaces before calling DecodeHexadecimal, so a literal underscore (=5F) survives. The other file also needs Regex imported and case-insensitive command matching. Tests should pin down the Python multipart case (HTML kept, no "===============" in the output, base64 attachment intact) and a quoted "Original Message" plain reply.